When an object is removed from a report page, its row stays in the report's info list. The list keeps showing objects that are no longer on the page, so it ends up out of step with what the page actually holds. Deleting an object should also drop its row from that list.

Right now addListViewItem takes an object argument but throws it away. It builds the ListViewItem from the two text columns and the group only. So once a row has been added, there is no way to tell which object it belongs to. Matching on the text is unreliable, because two objects can show the same caption in the same group. Because of this, the report-control removal path can't clean up after itself. I'll store the object in the item's Tag and add a DeleteItem(object) that walks listInfo.Items and removes the first item whose Tag is that same object, compared by reference. It returns straight after the removal, so changing the collection while iterating it is harmless. If nothing matches, it does nothing.

The caller is the code that removes a report control from com_reportPanel. It needs to call DeleteItem(this) before disposing. The argument has to be the exact instance that was originally passed to addListViewItem, or the reference check won't match. Other call sites of addListViewItem probably still need a look to confirm they pass the owning object. A test should add two rows with identical text for different objects, delete one, and check that only that row goes. It should also check that deleting an unknown object leaves the list alone.